The mesh surface and angle deviation settings are crossed. Changing the surface deviation actually reads and saves the angle deviation setting, and the reverse. Each should read and save its own stored setting so meshing uses the values the user set.

In ApplicationValues, MeshSurfaceDeviationKey holds "DefaultAngleDeviation" and MeshAngleDeviationKey holds "DefaultSurfaceDeviation". The doc comment even describes this crossing as intended. Any code that looks up settings through these constants gets the other property's value. The fix is to point each key at its own setting name and rewrite the comment to match. I prefer this over swapping the constants at each call site. The names should mean what they say, and fixing the values once corrects every consumer. The other keys, such as MeshAspectRatioKey, already follow the direct naming.

One edge case is existing stored data. Users who saved values under the crossed mapping will now have their surface and angle values read back swapped. It is probably worth checking whether a migration or a reset of those two settings is needed. I also need to look for any code that swapped the values back to make up for the inversion, because that would now double-invert. A test should save a surface deviation, reload it through the surface key, and confirm the angle value stays independent.